The MBI5051B ND Pro capability figures are wrong, and panels show misleading numbers. With FE and anti-moire both off, refreshes per Vs come out as 64 instead of 128. The 14-bit and 16-bit max gamma values are swapped. Total unit and GCLK counts per scan are off. Parts per refresh also offers 3, which the chip does not support. These values should match the chip's actual behaviour.

Today GetRefNumPerVs gives 128 only when FE is 0 and the anti-moire bit is 1, so the standard case (both bits off) falls through to 64. It should be 128 for both off, 32 for FE alone, and 64 whenever anti-moire is on. The MaxGamma ternary is inverted: FE set should give 0xFFFC with 14-bit depth, and FE clear should give 0xFFFF with 16-bit depth. In GetTotalUnitNumPerSubfield, vsTimeFront divides the front overhead by _dclkUnitCycle, and integer division truncates it. vsTimeRear multiplies by the cycle, so the front term should multiply as well to turn DCLK units into clock counts. With shift 320 and a cycle of 4 that gives 4168, where the division gave 260. The comment has to be rewritten to match. The parts-per-refresh loop in the panel should double rather than increment, so it offers 1, 2 and 4, which is what its own comment already says.

Because these values feed downstream calculations, many test expectations move. RefNumPerVs in the both-off case goes from 64 to 128 and the panel refresh rate from 3840 to 7680. TotalUnitCount, TotalGclkUintCountPerScan and BrightEfficiency all change, along with the little-endian bytes written into the cbb data. The tests should pin each FE and anti-moire combination, the gamma and depth pairing, and the recomputed counts and bytes.